The PC identifier field in this connection class is named `PC_ID`, which breaks the class's `m`-prefixed naming for private fields and matches the `NotificationType.PC_ID` enum member it is sent with, so the two are easy to confuse. The field should follow the convention, with no change in behaviour.

The class keeps its state in private fields named with an `m` prefix (`mTimer`, `mIsReveiveThreadStart`, `mPingTimestampMs`), but the PC identifier is stored in `PC_ID`. `Start()` copies `ConnectionManager.m_PCID` into it. Later, when `ConnectionManager.m_hasPCLinkManager` is false, it is written to the stream as `WriteStringToNetStream(NotificationType.PC_ID, PC_ID)`. Having the field and the enum member share a name makes that call hard to read. I'll rename the field to `mPCID` to match its neighbours and update its two uses.

This is a pure rename of a private field, so nothing outside the class can depend on it and no other file needs to change. I'll grep the class for any remaining `PC_ID` that isn't the enum member before building. Since the value and the order of writes stay the same, an existing handshake test that checks the PC name and ID reach the peer would be enough to confirm nothing changed.